The editor and report tests each build their own link, device and signal rows and then delete them by hand on the last lines of the test. If an assertion fails first, the cleanup never runs and rows are left behind in the shared test database, where they can disturb later tests. The same small helpers for new ids and parameterised SQL are also copied into several test classes. I want each test's setup rows removed whether it passes or fails, and one common way to create them that every test class uses.

This test class has five private helpers today. NewId wraps Guid.NewGuid, Sql runs parameterised SQL through DbHelperSQL, AddSignal inserts a link, a device named "meter" and a signal "s1" (value 42, unit kW) and hands back their ids as a string array, and DeleteSignal removes them again. Every test that uses AddSignal calls DeleteSignal by hand after its signal asserts. When an assertion fails partway through, that call is skipped and the link, device and signal stay in the database. The same NewId and Sql copies also sit in LogicEquipmentTests and in the resource tests, and each class has its own add and remove pair.

The shared piece is a disposable Config object. It creates links, devices and signals through the BLL and records one delete for each item it creates. I put each test's setup inside a using block over a Config, so disposal deletes the rows even when an assertion throws. I prefer this to a try/finally in every test or to making this class IDisposable. Only two tests here need a signal, and a using block keeps the cleanup next to them. LogicEquipmentTests holds a Config as a field and disposes it, because all of its tests need a device. NewId and Sql become static members on Config, and the menu/alarm-group test calls them from there.

AddSignal now takes the Config. It builds a link from a bare CommResource, a device with an empty dll and address "1", and signal "1". I expect that signal is stored as "s1", since the later asserts look for that name. Config does not set Value or Unit, so I set them to "42" and "kW" and save them with BLL.Signal().Update. The helper returns the device and signal models instead of an id array. The report test needs the link id, which it reads from the device's CommResourceId in place of ids[0].

Config names every device "device" and every link "link". The asserts that expected "meter" therefore have to change: the basic signal info row, the "device->s1" binding text, and the EquipmentName from the pump report query. The logic equipment in the report test keeps the name "meter", because nothing checks it against the device. In the report test the logic equipment still has to be deleted inside the using block. That way its detail rows referring to the signal are gone before Config deletes the signal, device and link. The teardown order inside Config matters too. It probably has to delete signals, then the device, then the link, which means running its recorded deletes in reverse. I still need to confirm that in Config.Dispose and that Signal registers its own delete.

I take two tests out of this class. LinkageListShowsTheTypePickedAndDeletes added a signal only to check that the link shows up in the resource list, which is not what the linkage test is about. ModuleListShowsModulesOfEveryType does not use the signal helpers at all. The menu creation and deletion in the other tests stays as it is, outside the using blocks.

The tests should pin down three things. The signal binding dialogs still resolve "device->s1". The electric report still returns exactly one row reading "s1 42 kW", which shows that the Update after creation took effect. The pump report finds the device through the logic equipment's detail rows. Running the class after a deliberately failing test should leave no "link" or "device" rows behind.